When a device refresh is requested again while one is already running, the device list should not empty or flicker partway through. It should keep showing the current devices and be redrawn only once, when the refresh finishes, so users never see a half-drawn list.

The test calls CalibrationFacade.Refresh three times in a row. It then checks that DeviceList has two children only after App.Frames(3.5). The extra requests are already dropped, but the test says nothing about what the list shows while the refresh is running. My guess is that the list is cleared when a refresh starts, or redrawn more than once. A check made only at the end would not catch that. What I want is for the existing entries to stay in place until the refresh ends, and then one redraw.

To pin this down, I'll split the wait. After App.Frames(0.5) the test asserts two children, so the list is still intact mid-refresh. After App.Frames(3) more it asserts two children again, so the final redraw gives the same count. I'll update the comment to say the list is redrawn once, when the refresh ends. The code behind the facade that clears and rebuilds the list still needs a look.